Two example programs each carry their own copy of the loop that reads a WAV file into whole audio atoms of a PCM format. One lives in the dictation-saving example, the other in the player example. Keeping both copies in sync is error-prone. The wanted outcome is a single shared way to turn an open WAV reader and a format into a list of atoms. Both examples should use it, and their behaviour should stay the same.

Today `Save` builds a `PCMAudioFormat` from the WAV header and then reads `format.AtomBytes` bytes at a time. It wraps each full buffer in an `AudioAtom` and allocates a fresh buffer each time, because the atom probably keeps the array. The loop stops on the first read that returns fewer bytes than requested, so a trailing partial atom is dropped. The other example repeats exactly this loop with its own `Format`. I'll lift the loop into an internal static method in this class that takes the reader and the format. I take the format as a parameter rather than deriving it from the reader, because the player passes a fixed `Format` instead of the file's header values.

The short-tail behaviour needs to be kept and documented in the method's summary. One thing the current loop does is worth noting. A `Read` that returns short before the end of the file, which is legal for streams, also ends reading early. I keep that as it is so nothing changes now. The player example must call the method through the class name and keep the reader's `using` scope around the call. A test should check that a WAV of n·AtomBytes + k bytes, with 0 < k < AtomBytes, yields exactly n atoms holding the right data.